The side panel in MapView sizes and wraps its text with a hard-coded 16-pixel allowance. The doc comment says the panel uses PAD above and below, but the code ignores PAD. If PAD changes, the wrap width and the panel height drift apart from the drawing loop. Both should follow the panel padding.

PanelTexts sets each line's MaxTextWidth to Math.Max(50, width - 16). PanelHeight sums each text's height plus 1 and then adds 16. The comment on PanelHeight says it must match the drawing loop: each line's height plus 1, plus PAD above and below. So the 16 is presumably PAD on both sides written out as a literal. While PAD is 8 the numbers agree. If anyone changes PAD, the height estimate and the text wrap width go out of step with what the drawing loop actually pads. That would clip the last line or leave a gap at the bottom. I'm replacing both literals with PAD * 2 so that all three places share one source.

I'm keeping the Math.Max(50, …) floor as it is. I still need to check that the drawing loop really insets by PAD on both the left and the right, because otherwise PAD * 2 is the wrong width. A test should confirm that PanelHeight equals the summed line heights plus twice PAD, and that wrapped lines fit within the width minus the horizontal padding.